When I pause or resume a session and the server refuses the request, the app still reports it as paused or resumed and logs that to the feed. I want a rejected pause or resume to show the server's reason as an error. It should not report success or refresh as though the action worked.

Right now the pause/resume handler awaits Http.PostAsJsonAsync and throws away the response. The comment says outright that the status is not checked, so only an exception counts as failure. A 4xx or 5xx from the server, for example when the session is not active, falls through to Status, Feed and RefreshSelectionAsync with the success text. The user is told "duraklatıldı" or "devam ettirildi" when nothing changed.

I'll keep the response and check IsSuccessStatusCode. On failure I'll get a readable reason through ServerErrorAsync and pass it the fallback "oturum aktif olmalı", because an inactive session is the likely cause. I'll show that with StatusError, worded separately for resume and pause, and return early so no feed entry or refresh happens. Exceptions stay with the existing catch, which still marks the connection offline. The comment needs updating to say this. A test should check that a non-success response gives the error status and no feed entry, and that success behaves as before.